When several NF-e rows are selected for cancellation, each note is not judged on its own result. An error from one note can be shown again for the next. A note whose justification is left empty, so that nothing is sent, can still be reported as "cancelada com sucesso". The correction letter (CC-e) has the same problem: an empty text still shows the "registrado e vinculado" success message. Success should be announced only when the event was actually accepted. A CC-e text of exactly 15 characters is also rejected today and should be accepted.

In the cancellation branch, each selected row asks for confirmation and a justification, then checks `_retornoCancelamento`. If it holds an error, the error is shown. Otherwise success is shown whenever `_justificativa != "cancel"`. `_retornoCancelamento` is not cleared between rows, so a failure on one row carries into the next and is reported again. The success test only rules out the explicit "cancel" answer. An empty or otherwise rejected justification that never reached the cancellation event still passes it and produces "NF-e … cancelada com sucesso."

I will clear `_retornoCancelamento` at the start of each row. I will show success only when it equals "ok", instead of listing every input that should not count as success. This relies on the cancellation routine setting "ok" on success, which I still need to check. The CC-e path gets the same fix: success only when `_retorno == "ok"`, instead of excluding "cancel" and "erro". Whether `_retorno` is reset before each CC-e attempt also needs a look. Separately, the CC-e length check uses `> 15`, which rejects a text of exactly 15 characters. I will change it to `>= 15`, keeping the upper limit of 1000.

The tests should pin down the following:
- With two rows selected, the first-listed note gets a short justification and the second an empty one. The messages should be exactly the confirmation, the length warning and one "Erro no evento de cancelamento" for that note, then the confirmation for the other note, with no repeated error and no success.
- A later cancellation with a valid justification still ends with the success message.
- A CC-e with empty text shows only its confirmation prompt.